In the two drop handlers of the label controls in DrabeVan.Controls, one handles result elements being moved between labels and the other handles image processing tools dragged in from the tree. In both, the ListBox found inside the label's container is held in a local called `label`. The same code also deals with real label objects: `ILabel`, `currentLabel`, and `obj as ILabel`. That makes it easy to confuse the list box with the label it shows. The local should be renamed so the name says it is the list box. Behaviour must stay exactly the same.

Both drop handlers follow the same pattern. They find the container element and call FindChild<ListBox> with the name "listBox". The result goes into a variable called `label`. That variable is then used for hit-testing through GetObjectDataFromPoint and GetPosition, for looking up the index with Items.IndexOf, and for setting SelectedItem after the insert. In the tool handler, `label.DataContext as ILabel` produces `currentLabel`, so "label" means the list box in one place and the domain label in the next. Readers have to stop and work out which object each name refers to.

The problem is only naming. The variable's type is ListBox, but its name suggests an ILabel. That matters most where `label.Items` sits close to `currentLabel.ResultItems`, and near the call to InsertElementToLabel with `obj as ILabel`. I'm choosing `labelListBox`. It keeps the link to the label the box belongs to and states what the object actually is. Plain `listBox` would also work, but it says nothing about which list box, and the handler already passes the name string "listBox" to FindChild. Having a variable and a string with the same text could itself confuse readers.

The rename has to reach every use inside both handlers: the hit-test, the position call, the IndexOf lookup, the DataContext cast, and both ternary SelectedItem assignments. If I miss one, the build fails, because `label` will no longer exist in that scope. I need to make sure that no other variable called `label` exists in these scopes that this rename could accidentally capture. The other names stay as they are: `elObj`, `index`, `data`, and `currentLabel`.

Behaviour does not change. The existing edge cases stay as they are. A drop on empty space still gives -1, which is turned into 0 for insertion, and the selection still falls back to Items[0] when `elObj` is null. In the tool handler, the rule that each tool's outcome may be added only once per label is untouched. It is still checked by comparing RefKey with ParamId. I am not fixing anything else here. The "ooutcome" typo in a comment, for example, can be handled separately if anyone wants.

Because this is a pure rename, the main check is that the project compiles. Existing drag-and-drop behaviour should then still hold. If there are tests for these handlers, they should confirm three things: dropping a result element over an item inserts it at that index and selects it, a drop on empty space inserts at the front, and dropping a duplicate tool onto a label is ignored.